Removing a Windows app today does not keep it removed. The app never lands on the kept list that the maintenance run (--maintain) works through, so it can come back. An app the user removes should stay removed from then on. The background-task interface also still carries members that nothing needs anymore.

Right now WindowsAppsViewModel.RemoveAsync runs either the dedicated removal script or the shared bloat removal. It returns success unless the outcome is Failed, and it never tells IBackgroundTaskService about the removed app. The kept list only grows through whatever calls AddKeptAppsAsync elsewhere, so a plain per-app removal is never maintained afterwards. The simplest fix is to inject IBackgroundTaskService into the view model. After a removal that did not fail, it calls AddKeptAppsAsync with the app's definition Id. A failed removal must not add the app. The DI registration and any tests that construct WindowsAppsViewModel need the new constructor parameter, so they still need a look.

While I'm in the interface, I'm trimming it. I want to check that the Maintained event, GetEdgeRedirectAsync and GetOtherTasksAsync have no callers left, and drop them from the implementation as well. I'll move AddKeptAppsAsync next to SetModeAsync and document it there. A test should pin down two things: a successful removal adds the app's Id to the kept apps, and a Failed outcome adds nothing.